The catchment extension no longer builds against the updated core structure library. Fields and elements have renamed members, and the catchment operations now report failure by throwing instead of returning false. The "delete connection points" command and its related catchment and network commands need to compile again and behave as before. Deleting connection points should still remove only the points linked to the selected catchments. A failed delete must still leave nothing half-committed. The feature-class extent, the selection and the redraw should update only when the delete succeeds.

Right now the command builds two query filters. The first reads the selected catchments' ID field through the layer cursor, which honours the current selection. The second scans the connection-point feature class for rows whose ID is not null and filters them in code against the collected catchment IDs. The field lists are built with `idField.FOGName`, and the object group is read through `elem1.FOGObjectGroup`. After that, a `FogWorkspaceEditingOperation` is started and `Catchment.DeleteConnectionPoints(list)` is called. Its boolean result goes into `st`, and `st` gates the extent update, the selection and the redraw. In the updated library the field name member is `InternalName`, the group member is `FogObjectGroup`, and `DeleteConnectionPoints` no longer returns a result, so all three uses break.

The renames are mechanical. I switch to `InternalName` for both `MakeFieldsList` calls and to `FogObjectGroup` for the group. The `ESRIName` used in the `IS NOT NULL` clause and the `ESRIIndex` used to read row values stay the same. For the delete, a failure now arrives as an exception, so I simply call the method. I leave `st` set to true and keep the existing `if (st)` block, which keeps the success-path code unchanged. I still need to check that the surrounding catch really aborts the transaction, so an exception commits nothing partial. I also need to reword the comment so it no longer talks about a false result. The sibling create command needs the same treatment: it should stop checking a bool and rely on `OperationAbortedException` for cancellation.

A test should check three things. First, only connection points whose ID matches a selected catchment end up in the list. Second, when `DeleteConnectionPoints` throws, the edit is rolled back and no extent or selection update happens. Third, a successful run updates the extent and redraws.